Many view and widget classes cast `ViewInfo` to `InspectorDictionary` every time they fetch a template from `TransfDic` or `DicGet`. The casts add noise, hide what the code actually looks up, and repeat the same pattern across files. The wanted outcome is that template lookups read directly through `ViewInfo`, with no casts, and that behaviour stays exactly the same, including which keys are read.

In `BuddyBattleInfoView`, three places look up templates from the inspector dictionary by casting `ViewInfo` to `InspectorDictionary` and indexing `TransfDic`. The keys are "UserHead" when setting up the view, "ChooseRoleView" in `ShowBattleRoleChooseView`, and "Loading" in `ShowFinalDialog`. The sibling `AwardTipsItem` already writes `RootView.ViewInfo.TransfDic["Item"]` with no cast. That suggests `ViewInfo` is probably typed as `InspectorDictionary`, or as something that exposes `TransfDic` and `DicGet`, and that would make the cast redundant. I still need to confirm the declared type on `BaseViewWidgets` and `BaseView` before dropping it. Another option is a small helper method for template lookup, but that adds surface area without benefit when direct member access already works.

The same cleanup applies to `ArenaUIView`, `BossFightDiffItem`, `ActDuplicateDifficulty`, `ArmyBossHurtRankView`, `ArmyBossRank` and `ArmyBossAwardInfo`. In those files, and in `AwardTipsItem`, I will also drop the other needless casts I come across: the `UILabel` casts on `tittle`, the `UnityEngine.Transform` cast on `UI_Item`, and the `(SyncUiEvent)null` argument. Removing `(SyncUiEvent)null` needs care. If `GetWidgets` has overloads that a bare `null` could match, the call could become ambiguous or bind to a different overload, so I have to check that before changing it. The keys and the dictionary indexing stay the same, so a missing key still fails the same way. The compile is the main check. A quick open of each view should confirm that the templates still resolve.